The choose-one mini game misbehaves on a second play. Input left marked as succeeded from the previous round lets the game skip straight past selection. Throwing the selected item also crashes when that item has no inner object. Each round should wait for a fresh pick, and the throw should tolerate empty items.

In the round coroutine I shuffle results, unlock item input, run ShowAll, and then yield on WaitTillInputSucces before OnSelectPlayScenario. Nothing in this sequence resets _isInputSucces. If a previous round set it to true, the wait probably finishes at once and the scenario plays with a stale _selectedItem. I'll set _isInputSucces to false at the start of the round, before input is unlocked. Then I'll poll it inline with a yield-null loop so the reset and the wait sit together. I'm not touching WaitTillInputSucces itself, but I should check whether anything else still calls it.

In ThrowSelected, I currently dereference TryGetInnerObject().transform directly. The name suggests it can return null, and then this throws. I'll guard it so flyingObject becomes null instead. The rest of ThrowSelected still needs a look to confirm it handles a null flyingObject and doesn't just fail later.

A test should play two rounds back to back and confirm the second one waits for a click. It should also throw an item with no inner object and confirm there is no exception.